The wizard connection code has accumulated stale using directives. These pull in namespaces the files no longer use, some of which may belong to assemblies or namespaces that are going away or moving. The unused imports should be dropped so the project compiles cleanly, carries fewer needless dependencies and is easier to read.

This file imports GuiModel.TdmInventroyInterface, IConfigurationDatabaseAccess.Contracts.ResourceWaveBandwidth, BELROBEX.Model.DataModel, the NetworkConfigurator Helper and ServiceWizard.Cache namespaces, BELROBEX.Wizard.PluginConnection and SwDataAccess. As far as I can tell nothing in the file resolves through them any more. The same pattern repeats across the wizard connection code: the CoCo and CoCo.DAO imports, FactoryClasses, GuiResources/GUIResources, GuiTranslation, ConnectionPrepareData, ConnectionWizard.Views, Common.Icd and the bare NCDefinitions namespaces. Keeping dead imports hides the real dependency graph and breaks the build whenever one of those namespaces is removed or renamed.

I prefer removing the imports to qualifying types. The risk is a type or extension method that still resolves only through one of these namespaces, so I have to recompile after each removal. Extension methods such as ExtensionMethods helpers are the easiest to miss because they show no explicit type reference. The NCDefinitions alias should point at BELROBEX.NCDefinitions, which probably matches where that type now lives. No behaviour changes, so a clean build is the test. There may also be project references that are no longer needed, which still needs a look.